Several things go wrong in the SQL tool when it works with a base folder and its sitemaps. Scanning for DLLs stops at the first native or unmanaged DLL, so a valid assembly later in the folder is never found. A system that has no assembly or method list still goes on with a null parameter list, when it should be treated like an empty one and stop. In funcionalidades mode every top element gets level "A", so the codes collide. The sitemap root is found by position, which fails on files without an XML declaration.

Right now the DLL scan calls Assembly.Load on every "*.dll" found under pDiretorioBase, and all of that sits inside one try whose catch logs the exception. A native DLL in the folder makes Assembly.Load throw BadImageFormatException. The catch then logs it and the scan ends, so a later DLL that defines "MetodosDisponiveis" is never reached. Such a file simply cannot hold the type and should be skipped. I'll wrap only the load in its own try that catches BadImageFormatException and continues to the next file. Every other exception still falls to the outer catch and stops the scan, so I'm narrowing only the case I understand. The sibling lookup elsewhere in the project has the same loop, and it gets the same treatment so the two behave alike.

The guard after ProcurarListaParametrosRotina is written as `ListaParametrosRotina?.Count <= 0`. When the list is null, the lifted comparison is false, so execution goes on holding a null list. A missing assembly or method should log "Nenhum parametro encontrado para o sistema {0}." and return -1, exactly as an empty list does. An explicit null check followed by the Count check makes the intent clear.

In funcionalidades mode, each root row's code comes from GenerateNextCode(string.Empty, 0, isFuncionalidades). Every top element therefore gets "A", and the routines under them share that prefix. I'll keep a running index that increments for each element node, so the codes become "A", "B", and so on. The counter must move only inside the Element check, so comments and whitespace nodes don't use up letters. The other file that builds routines has the same loop and gets the same fix.

For the sitemap path, xmlDoc.ChildNodes[1] assumes an XML declaration comes first. Without a declaration that index points past the root element, or at the wrong node. DocumentElement is the root no matter what precedes it, so I'll use that. The pruning of unavailable routines can also strip the root down to nothing when the available list is null or empty. In that case FirstChild is null, and I should skip MontarRotinasRecursivo and leave only the system's own row, not crash. The comments that describe the old behaviour must be rewritten, or they will contradict the code.

The tests should cover several cases. A folder holding a non-managed .dll ahead of the real assembly should still resolve the method list. The funcionalidades rows for more than one top group should carry distinct leading codes. A sitemap with no declaration should still produce the first-level entries. The existing expected rows for the sample's access routines, which end "A", "AA", "AB", "ABA", are already being split into sitemap and funcionalidades sets in the test file. A malformed Web.sitemap under -A should now print "Ocorreu um erro: " and exit with 255, since Executar now sets -1 in its catch blocks.